The form tests for the certificate-update and INI-update dialogs each carry their own copies of two helpers. One reads a private control off a form by reflection. The other redirects Console.Out to capture what a UI action prints. These copies duplicate what the shared test helper class already does, or should do. I want both test files to rely on the shared helpers, so the capture and restore logic lives in one place.

In this file, Control<T> reads a private field from frm_CertUpdate by reflection, tied to that concrete type. Enter redirects Console.Out to a StringWriter itself, restores the old writer in a finally, and disposes the form in a catch before rethrowing. SysIo.Out already captures output, restoring Console.Out in its own finally. So I can wrap the show, type and KeyDown-invoke steps in SysIo.Out and return its string. I keep the outer try/catch so the form is still disposed when anything inside throws. The manual finally and the StringWriter go away.

For Control<T>, I add a shared SysIo.Control<T> that uses form.GetType() instead of a hard-coded form type. Then one helper serves both frm_CertUpdate and frm_IniUpdate, and the local Control<T> becomes a thin forwarder so call sites stay untouched. One edge case: GetType() returns the runtime type, so a field declared on a base class would not be found. That does not matter here, since these controls are fields of the forms themselves. The existing Enter and Ok tests should keep passing unchanged. They should still see the printed output, Console.Out should be restored after both success and failure, and a throw from Enter should still dispose the form.